In the Change Sounds dialog, choosing the sound file that is already stored for an entry is meant to be refused with "File name has not been changed". On systems whose path separator is not a backslash, the check fails to match. The stored file then gets deleted and the sound is lost. The file must survive.

In frmSounds, when a row's file cell is clicked and OFD1 returns OK, the code compares OFD1.FileName against glbStorageFolder & "\Sounds\" & the cell 5 value. The guard exists because the later delete would remove the only copy before the copy step runs. The expected path is built with hard-coded backslashes, while the dialog returns a native path. Where IO.Path.DirectorySeparatorChar is "/", the two strings never match. The guard is skipped and the stored sound is destroyed.

I'll normalise the built path by replacing "\" with the directory separator before comparing. That is a smaller step than rewriting every path construction in the form. On Windows the replace is a no-op, so behaviour there stays the same.

A test should open the game and open the sounds dialog from the menu. It clicks the cell at column 2, row 0 and picks Sounds/correct.wav under a fresh storage folder. It then expects the "File name has not been changed" message. After closing the game, correct.wav must still exist.